The codebase carries explicit casts that do nothing: values are cast to the type they already have before being used. In ValidateKeys this happens to each V_NCLP record. These casts clutter the code and make readers think a conversion is happening. They should go, and behaviour should stay the same.

In ValidateKeys, both loops over DataProvider.CiselnikDs.V_NCLP.VETA cast each element to Dasta4.v_nclpVetaType before reading klic. Elsewhere the same kind of cast is being dropped. One example is the CopyTo calls on child fields, where the code now calls CopyTo on the field directly, such as a, text, nazvy and uks. Another is the GetActions forwarders, which now pass newVersion straight to the base overload. Because the direct form compiles there, the types there already expose what the cast was used for. So VETA is probably already typed as v_nclpVetaType, which would make the cast an identity conversion. I still need to confirm that VETA's element type exposes klic, because if it is a base or object type, removing the cast breaks the build.

Letting var infer the type is simpler than writing the type out. Nothing else in the loops changes. A new ValidationContext is still created for each key. ValidateNclp_verze still runs against the same klic values. A test should check that the trace output and the violations reported for each key stay exactly as they were.